The form code behind the main menu is hard to read and maintain. It is full of temporary "with" variables, comparisons against a hard-coded `true`, late-bound property lookups, `IIf` calls, wrapper calls that do nothing useful, and variables that are set but never read. Some names are unclear or inconsistent, such as `filtro2` and a handler spelled `txtGestionDigver` for the control `txtGestionDigVer`. I want this file tidied into plain, idiomatic C#. Combo loading, the Excel export, the case filters and the checkbox refresh must behave exactly as they do now, so that later changes are safer to make.

This file works, but it is padded with indirection. The combo loaders assign `miCombo` to a `withBlock` local and set DataSource, DisplayMember and ValueMember through it. `GridAExcel` declares `StIndicadores` and `ifil`, and nothing ever reads them. It compares `Respuesta` (always `true`) with `LblInfoCasoEmitidos.Visible`, wraps every `Missing.Value` and cell value in `RuntimeHelpers.GetObjectValue`, and trims the literal "excel.application". It also ends in an empty `finally`. The checkbox handlers read `checked` through `NewLateBinding.LateGet` plus `Conversions.ToBoolean`. The gestion filter builds its values with `Interaction.IIf` and `Operators.CompareString`.

Each of these has a simpler equivalent with the same result. `true == x` is just `x`, so the radio-button chain and the label check become direct boolean tests. `IIf(text.Trim() != "", text, 0)` passed through `Conversions.ToString` gives "0" when the box is empty, so a ternary returning the string "0" keeps the same value in `filtroGestion`. `IIf` evaluates both branches, but both are side-effect free here, so short-circuiting changes nothing. In the export, `migrid.Columns[X1.Index]` is the column being iterated and `migrid.Rows[X1.Index]` is the row being iterated. I use the loop variables directly and rename them `columna` and `fila` so the header and row loops no longer share the name `X1`. Once `GetObjectValue` is gone, the `System.Runtime.CompilerServices` using has no users, so I drop it. `System.Reflection` stays for `Missing.Value`.

For the checkboxes I cast `sender` to `DevComponents.DotNetBar.Controls.CheckBoxX` and read `Checked`. I could keep the late binding, since it is slightly more forgiving of whatever control raises the event. But an explicit cast fails loudly and gets compile-time checking. The risk is that any handler wired to a control of another type would now throw InvalidCastException where the late-bound read would have worked. I still need to look at the designer wiring for all seven handlers and confirm each is attached only to `CheckBoxX` instances. I leave the two `NewLateBinding` calls that set Font.Bold and HorizontalAlignment on row 1 as they are. They act on the Excel row object, and rewriting them is a separate job.

Several renames reach beyond this file. `filtro2` becomes `filtroGestion`, and its declaration in the partial class that holds the fields has to change with it. `txtGestionDigver_ButtonCustomClick` becomes `txtGestionDigVer_ButtonCustomClick` to match the control's casing, so the `ButtonCustomClick +=` subscription in the initialization code must be updated, or the build breaks. Inside the grid-query method I rename the connection local `sql` to `cnn`, to match the combo loaders. I also stop allocating a `SqlDataAdapter` that is immediately replaced. I drop the `(IDataReader)` cast on `Casos.obtenerDatos(...)`; that only compiles if `obtenerDatos` already returns something `DataTable.Load` accepts, which I should confirm in `BD`. `Conversions.ToString(0)` for `codigocte` becomes the literal "0", and the catch blocks pass `ex.StackTrace` without a redundant `ToString()`.

One subtlety: the `Respuesta`/`Visible` check in `GridAExcel` used to assign `StIndicadores` too. Since that value was never used, removing it alters nothing observable. The error path in the export still shows the message box and returns false, and the success path still returns true.

No behaviour should move, so a test should fix the outputs that all this rewriting touches. The gestion filter should produce "0" for empty RUT and case-number boxes and the untrimmed box text otherwise. The export should put each visible column's upper-cased header at its DisplayIndex + 1 in row 1, and each row's values at row Index + 2, skipping hidden columns. Ticking each checkbox should trigger `btnFiltrarCasos`, and unticking it should not. A manual pass clicking the DigVer custom button is worth doing to confirm the renamed handler is still wired.